The test helper that opens the main window with fake DMI files is a bit clumsy. It creates the temp directory again on every loop pass and splits each "name=value" entry twice. Tidy it so the fixture is set up once and the loop stays simple, with behaviour unchanged.

Right now `ShowMainWindow` builds a random temp path and then, for each entry in `dmiFiles`, calls `Directory.CreateDirectory(dmi)` and writes a file. It gets the file name from `entry.Split("="c)(0)` and the contents from `entry.Split("="c)(1) & vbLf`. Creating the directory over and over does no harm, but it hides what actually happens: the directory exists only when at least one entry is passed. With no entries it is never created, and `BIOSVIEW_DMI_DIR` points at a missing path. That case probably matters for tests of missing DMI data, so I want to keep it.

So I create the directory once before the loop, and only when `dmiFiles.Length > 0`. That gives the same result as now, including the empty case. Inside the loop I split once into a local `parts` and use `parts(0)` and `parts(1)`. An entry with no "=" still fails on `parts(1)`, just as it does today. Existing tests with zero, one or several entries should pass without any change.